Tapping the lock on a lockable item runs its release callback straight away whenever one is set, so the rewarded-video or mini-store step never happens. A tap on the lock should go through the same unlock flow as any other unlock attempt, and the item should release only after a watched video or a paid product.

Today OnPointerClick on CocoLockableStateControl checks whether OnReleased is set. If it is, it calls OnReleased directly. Work runs only when no callback is set. The class summary says only a watched video or a paid product unlocks the item and that OnReleased runs afterwards, so the click path contradicts that. Any caller that sets OnReleased, which is probably most of them, gets an item that releases on a plain tap. The fix is to make the click always call Work, since Work already routes RV items to a rewarded video and IAP items to the mini store. Adding more branching to the click handler would duplicate that logic.

One thing still needs a look: Work should call OnReleased straight away when the item is already unlocked, whether from saved state or an owned product. Otherwise tapping an unlocked item would stop doing anything. When OnReleased is null, the click behaves as before. I also update the summary line. A test should check three cases. Tapping a locked RV item requests a video and does not fire OnReleased until the reward arrives. Tapping a locked IAP item opens the store. Tapping an unlocked item still fires OnReleased.